When a player skips the tutorial and the request lists build_farm_quest among the quests to complete, that quest's reward must be paid exactly once. Today the balance after the skip probably doesn't match the single reward, most likely because the quest is paid twice. Players should end with the listed quest's reward once, neither duplicated nor missing, so skipping never skews their currency.

As I understand the skip_tutorial action, it finishes the tutorial in one step. It probably sets up what the tutorial would have created: an earth habitat, earth and lava dragons named by the request, and likely a basic farm with mushrooms. It then completes the quests the client lists. The farm step is the risky one. If placing the farm already counts toward build_farm_quest and pays it, completing the listed quest afterwards would pay a second time. I still need to check the skip_tutorial handler and the quest-completion path to confirm that this is the path, and to find where the guard belongs. I want a single point that tells me whether the quest has already been completed, rather than special-casing this one quest id.

A test should start from a state with a breeding cave, a fire habitat and a fire dragon, zero game_balance and no quests. It defines build_farm_quest with a reward of 10 game_balance and no completion effects. It runs skip_tutorial listing that quest and expects no error and a balance of exactly 10. That value catches both a double payment and a missing one.